The printed report comes out wrong in several ways. Each student's block lists the detail rows of every student instead of only their own. The course, year/semester, practical group, regulation and elective shown can belong to a different student than the one being printed. The report heading shows a literal server tag instead of the session's header text. The college name line opens a parenthesis and never closes it. A student name with characters such as < or & breaks the layout. Some data also makes the report fail while setting up the per-student table. All of these need fixing so the report can be trusted.

The page builds the report in a StringBuilder, student by student. For each row dr it puts dtrecordcount into dsresult, imports dr into the first table, and sets a two-column primary key on HTNO and StudID. It then fills dp's Course, YearSem, PractGroup, RegulationYear and ElectiveSub from dsresult.Tables[0].Rows[0]. The same block appears twice, once around line 99 and again around line 315, so every fix has to go into both copies.

The detail loop over ds.Tables[0] tests `drt["r.htno"].ToString() != "" || drt["r.htno"].ToString() != null`. ToString never returns null, so the second half is always true and the whole test always passes. That is why every student's block gets every detail row. The intended test is probably a non-empty r.htno that equals the current student's drr["HTNO"], joined with &&. That restores the per-student filtering. The existing recordscount/break logic inside the loop stays as it is.

The dp fields come from Rows[0] of a table that ImportRow appends to. Once that table holds more than one row, Rows[0] is not the student currently being printed. I could look up the row just imported, or search by the primary key, but dr is already the source of that row. Reading the five columns straight from dr is simplest and cannot drift. The failure during setup comes from the primary key: if the imported data ever holds two rows with the same HTNO and StudID, setting the key throws. I will set dsresult.EnforceConstraints to false before assigning the key so the report still renders. I should check whether anything later depends on that key rejecting duplicates. The lookups that follow probably don't rely on it, but it still needs a look.

The header problem is in three places. Each appends the literal text `<%=Session["RPTHeader"] %>` into the StringBuilder. Inline expressions are only evaluated in markup, not in strings written out from code, so the browser gets the raw tag. I will concatenate Session["RPTHeader"] into the string instead. If the key is missing, concatenating null gives an empty heading, not an exception, which is acceptable. The college-name line appends `'(' + getheaderLabel()` with no matching ')'. I will add the closing character.

The student name goes into the HTML unencoded. I will pass it through HttpUtility.HtmlEncode so a name with markup characters shows as text. The same treatment is going into another page that renders ShipName and ShipAddress, so this stays consistent. Gender and other fixed values don't need encoding. Whether the header and college name should be encoded too is worth thinking about, but they come from session values the application sets itself, so I'll leave them as they are for now.

A test should render the report for at least two students who each have their own detail rows. It should assert that each block contains only rows whose r.htno matches that student's HTNO. It should also check that the course and regulation shown for the second student are the second student's values. It should check that the heading contains the RPTHeader session text and no `<%=`. The college line should read as name(label) with a closing parenthesis. A name containing `<` should appear encoded. Input where two rows share HTNO and StudID should still produce output.